Two bugs. A GPS RX trigger request that is serialized and read back loses its sample count and integration count, so a restored request behaves differently from the original. Separately, a duration converted to milliseconds uses the wrong scale and reports incorrect times. Both should round-trip or report correctly.

GpsRXTriggerRequest's GetObjectData writes only triggerLevel and timeout, and the deserialization constructor reads only those two back. The sampleCount and integrationCount fields therefore come back at their default after a round trip. I'll write both fields and read them back with GetByte, which probably matches their byte type; I should confirm the field declarations. Because the names are added to the stream, older payloads that lack them would make GetByte throw. I need to look at whether persisted data in the old format exists before relying on a strict read. A test should serialize a request with non-default values for all four fields, deserialize it, and compare.

In the other class, GetTimeInMilliseconds multiplies duration by 3.66412213740458E-06 to get seconds, then by 1000. The duration unit is apparently 5 ms ticks, so the factor should be 0.005, and the rest of the method can stay as it is. A test should check that a duration of 200 yields 1000 ms.